The line-picking code for Moonass and Karlan speech uses terse local names, `sw`, `def` and `d`, which make it hard to follow. This is especially true in the part that swaps a stored default line from one language to the other. The same short-name cleanup is happening across the mod. The wanted outcome is descriptive names, with exactly the same behaviour and config handling as today.

In Pick, the code first chooses `_karlanEnabled` or `_enabled` and returns an empty string when that entry is null or false. It then looks up the configured line and returns an empty string if the entry is missing or empty. Next it fetches the two-element default array from KarlanDefaults or Defaults. Index 1 is the Russian text and index 0 the English, chosen by L.Russian. A stored default that matches the other language exactly is swapped for the current one, and edited text is left alone. None of this logic needs to change. The problem is readability: `sw` doesn't say it is the on/off switch, and `def` and `d` hide that `d` is an English/Russian pair. I'll rename them to `enabled`, `defaults` and `pair`.

I'm not changing any control flow, conditions or index order, and the comments still fit. Because the names are locals, nothing outside Pick depends on them. The matching renames in the other files, such as the wand's `shared` and `icon`, belong to the same cleanup. A test only needs to confirm that Pick's results are unchanged: empty when the switch is off or null, and the exact-match language swap still works while edited lines are kept.